The shared log-severity contract only accepts its existing short member names, ending at Fatal. Peers now send longer spellings such as Information, Warning and FatalError, plus lower-case error, and two extra levels, Trace and Caught. Those messages should deserialize instead of failing.

Today the enum carries Info, Warn, Error and Fatal, with Fatal = 4 as the last member and every member marked EnumMember. A data contract enum matches incoming values by member name, so any spelling outside that set fails. The fix is to add the alternate spellings as aliases bound to the existing members (Information = Info, Warning = Warn, error = Error, FatalError = Fatal). Giving them fresh numbers would split one severity into two and break any code that compares levels. Only the genuinely new levels, Trace and Caught, get new values, 5 and 6. The sibling enums in this namespace get the same treatment.

The tricky case is going out: with two names on one value, the serializer probably emits only one of them, likely the first declared. A test should pin that down, and also check that each alias deserializes to its canonical member. Callers that switch on the level need a look so they handle Trace and Caught.